The date picker control gives no way to set the width of its date text box, so the box always renders at the browser's default size. Page authors need to set that width in characters from markup or the designer, and leaving it unset must keep the current rendering.

Right now the control builds its child text box and applies TextBoxStyle to it, but nothing sets Columns on it. So its width depends only on the browser's default or on CSS. I want a designer-visible property in the "Date Picker" category, stored in ViewState like the neighbouring properties, so that it survives postbacks. It should default to 0. TextBox.Columns treats 0 as "no size attribute", which keeps the browser default and leaves existing pages unchanged.

I assign it where the children are configured, right after ApplyStyle, so that it applies on every render path that goes through that setup. I don't validate negative values here; the TextBox setter probably rejects them, which is worth confirming. A test should check that 0 renders no size attribute, that a positive value renders it, and that the value holds across a postback.